In the unit-project division form, the menu paste handler and the project-changed handler both store their "is the current project at layer L4 or L4X" check in a local called `flag`. That name says nothing about what it means, so readers have to decode the condition each time. The check should read plainly, with behaviour left exactly as it is.

Right now `menuItemPaste_Click` and `UnitProjectDivideForm_PrjChanged` each compute a bool from `this.Context.CurrPrjInfo.Flag` against `DEPT_LAYER.L4` and `DEPT_LAYER.L4X`. They name it `flag`. That is easy to confuse with the `Flag` property it is read from, and it hides the real question, which is whether the current node is a project. I am renaming the local to `isProject` in both places. I am leaving the expression and the branches alone. In the paste path the test stays "CopyBizObject is not null and isProject". I also considered pulling the check into a shared helper, but two short inline uses don't justify it. A pure rename keeps the change obviously behaviour-neutral.

This belongs to a wider readability pass. Elsewhere, redundant casts on `ProjectWBSUnit` and `ProjectWBSList` are being dropped, and that is probably fine only if the declared types already match, so those spots still need a check. Nothing new needs testing here. Existing behaviour should hold: paste works only at L4/L4X with a copied object, and the project-change save-then-switch runs only for those layers.